The friend window still subscribes to and handles its notifications through the single shared notification-name class, NotiConst. The rest of the project is being reorganised so that each module owns its own notification names: friend events with the friend module, game-wide player updates with the game-level names. While this window still points at the old shared names, the split is not finished, and any mismatch means the window misses friend-list, follow, block-list or friend-tip updates. The window should listen for and react to exactly the same events as before, using the new per-module names.

Right now FriendUIWinMediator has a _noticeList of nine names, all from NotiConst, and its NotifyHandler switch matches note.Type against the same names. The four list fetches (chou ren, fans, friend, hufen) all call updateFriendList. A follow change calls onFollowChange and casts the body to long. The player-friend update calls onUpdateTip. The block-list fetch and block-list option events call onGetPingBiList and onPingbiChange, and a follow delete calls onFollowDelSucc. None of that behaviour needs to change. The only thing wrong is where the names come from.

The project is dropping the monolithic constant holders. Sibling windows are already moving: FriendSearchPop uses FriendNote.MV_SELECT_ROLE_SUCC, and MainUIWinMediator uses GameNote.GM_PLAYER_FRIEND_UPDATE. I map the eight friend-module events (MV_GET_*, MV_FOLLOW_*, MV_PINGBI_*) to FriendNote. GM_PLAYER_FRIEND_UPDATE goes to GameNote, because it is a game-level player update that the main UI also listens to. I could have kept a thin forwarding alias on NotiConst so this file needn't change, but that leaves two spellings for the same event. I'd rather rename every reference here.

The main hazard is how subscription and dispatch match. The notice list decides what the window gets, and the switch decides what it does with it. If I rename one side and not the other, or send an event to a different class than its sender uses, a case silently stops firing. So I rename both the list and the switch in the same pass, keep the pairing one-to-one, and check that the string values in FriendNote and GameNote match whatever the friend model sends. The case labels also have to stay compile-time constants, or the switch won't compile. The cast in the follow-change case is unchanged, so the sender must still box a long roleId.

What else changes: whichever model or proxy sends these friend notifications has to use the same FriendNote and GameNote names, and NotiConst can only go once nothing references it. I'd still need to check that. A useful test sends each of the nine notifications through the facade and confirms the matching handler runs: a fans fetch refreshes the list, a block-list option change calls onPingbiChange, and GM_PLAYER_FRIEND_UPDATE updates the tip in both this window and the main UI.